MenuPet wires up its button clicks and its UPDATE event listener by wrapping every handler in an explicitly constructed delegate (`new UIEventListener.VoidDelegate(...)`, `new Action(...)`). This is noisy, harder to scan, and out of step with the tidier style wanted across the menu and popup classes. The wiring should read more plainly, matching the other menus, while behaving exactly as it does now. Each button still calls the same handler, and one UPDATE broadcast still runs UpdateUI once, however many times the menu is opened.

In Open, MenuPet assigns ClickPet to the fairy button and the four pet buttons, each through a freshly constructed `UIEventListener.VoidDelegate`. It then removes and re-adds UpdateUI on `MenuPet.EVENT.UPDATE`, each time through a new `Action`. Start assigns GoLobby to the back button the same way. The explicit construction adds nothing: C# converts a method group to the target delegate type implicitly. So I can assign `this.ClickPet`, `this.GoLobby` and `this.UpdateUI` directly and get identical delegates. MenuShop, MenuLobby and PopupAddFriend get the same treatment, so the style is uniform.

The one spot needing care is the remove-then-add in Open. That pattern only works because delegate equality compares target and method, not instance identity. A method-group conversion yields a new delegate instance, just as `new Action` did, and it still compares equal. So RemoveListener keeps taking off the listener from an earlier Open, and the existing comment stays true. I also have to confirm the method-group arguments bind to the right overload. If EventManager has both `Action` and generic `Action<T>` forms of AddListener or RemoveListener, a parameterless UpdateUI should resolve to the non-generic one. An ambiguity would show up at compile time rather than at runtime. After this, the `System` using may be unused in this file, which still needs a look. A test should pin down that opening MenuPet twice and broadcasting UPDATE once calls UpdateUI exactly once, that each pet button reaches ClickPet, and that the back button reaches GoLobby.